The storage file abstraction has no explicit way to say a caller is finished with a file, so some backends cannot be sure written content is committed. Callers, such as the new Smart Task page upload, also must always spell out the access mode when opening a file. Opening should default to read-write, and finishing with a file should be a call of its own.

Right now IHPFile offers OpenAsync, CopyAsync and DeleteAsync, and OpenAsync takes a required JStorageFileAccess. Nothing marks the moment a caller is done with a file. The plain HPFile implementation relies on each stream being disposed, but another backend may hold state or buffers of its own and need a point at which to commit them. I am adding CloseAsync to the interface, documented to mean that whatever was written through the file's streams is in the file once those streams are closed. HPFile gets a no-op that returns Task.CompletedTask, because it holds nothing open itself. I am keeping streams as the unit of I/O rather than folding flush logic into OpenAsync.

OpenAsync gets a default of ReadWrite in both the interface and HPFile, so the two stay in step. In the same way, CreateFileAsync on the folder defaults to ReplaceExisting. Any other IHPFile implementations probably need CloseAsync too. A test should check that content written through a write-mode stream can be read back after the stream is disposed and CloseAsync is called, and that calling OpenAsync with no arguments gives a writable stream.